When a player enters the field while a skill boost is already granted on the server, the boost is not applied: the boost-state handling (such as the skill-boost status icon) does not start, even though the skill boost list has loaded. An already active boost should take effect as soon as its state is known and before the load callback runs. The icon's status-effect key should come from one shared definition.

Right now LoadSkillBoost waits for LoadSkillBoostList and then calls dst. Its comment says an already granted boost starts through the boost-state handler, but nothing in that path invokes the handler. The load only fills in the state, so a boost that was active before login never reaches StartSkillBoost on the controller, and the status icon never appears. I am adding a method on the skill boost info object that runs changeBoostStateAction only when isSkillBoost is true. LoadSkillBoost calls it after the list loads and before dst, so callers see a consistent state. Keeping the check on the info object avoids duplicating the state test in the controller, and a player with no boost gets no handler call. I will rewrite the comment so it states this ordering requirement.

The same change drops the local SKILL_BOOST_STATUS_EFFECT constant. Add and Delete now both use the string value of Torrelix.EnumTable.SkillBoostStatusEffect, probably so other code can share the key. Add and Delete must keep using the same key with 999, or the icon stays shown. I still need to check whether StartSkillBoost can fire twice, once here and once from a later state change, and whether statusEffectData.Add tolerates a duplicate. A test should cover two cases. With a granted boost, the handler runs once before dst. Without a boost, it never runs and dst is still called.